The POP3 mailbox configuration check leaves the server session open when it ends early. If no e-mail address is set for the folder, or the test mail cannot be sent, the check records a type 2 result and returns. It never sends QUIT, so the connection stays open until the server times it out. Only a fully successful run logs out cleanly. Every path that has reached the test-mail step should close the POP3 session properly. Open sessions can hold mailbox locks and use up connection slots, and they make repeated checks unreliable.

Right now the check connects and runs its earlier steps, then reaches the test-mail region. It reads the "EMail" property from oFolderInfo. If that is empty, it adds a type 2 entry saying no address was given and returns true. If an address exists, it builds an EmailClient or EmailClientRebex and calls bSendDirect. When that fails, it adds a type 2 "could not be sent" entry and returns true. Only after a successful send does it reach oPOPStreamHandler.Logout() and the "Ende der Konfigurationsprüfung" entry. The comments even state this on purpose: QUIT is sent only when every step has passed. So both early returns in this region leave the POP3 session unclosed.

The simplest fix is to call oPOPStreamHandler.Logout() on each of those two early-return branches. I put it right after mbAddResultEntry and before return true, so the result entry is written first and a logout problem does not hide it. I considered restructuring with a try/finally around the whole region. That would also catch exceptions, but it would change how the final logout and the closing entry are ordered, and it would touch earlier steps whose failure paths I haven't checked. Those earlier failure paths, and whether any of them should also log out, still need a look. I keep the scope to this region. The success path stays the same: one Logout followed by the end entry. The three comments that describe the old behaviour need rewording so they no longer claim QUIT is skipped.

I should also check whether Logout can throw on a connection that is already broken. If it can, the check would now fail with an exception where it used to return true, and the call may need guarding. A test should run both branches, the missing address and a failed send, against a fake POP3 server. It should assert that QUIT is received, that the type 2 entry is recorded, and that the method still returns true.